Every call on the CCF `Hash` wrapper that passes a key or value to the native library leaks memory. The ANSI or wide copies made for the native call are never released. These calls include the `Add` overloads, `Exists`, `GetValueType`, `GetValueHash` and `GetValueDataSet`. A long-running process that builds or queries hashes grows steadily, and large keys or binary payloads make it grow fast. After each call returns, the process should be no larger than before it. Repeating the same call many times should leave the working set flat.

Today each wrapper method turns its managed arguments into unmanaged buffers. The key goes through `Marshal.StringToHGlobalAnsi`. In the wide-string `Add`, a second buffer `pData` holds the value. In the binary `Add`, the key goes into `pBytes`, and the bytes go into a second unmanaged allocation named `intptr`. The method then hands the raw pointers to the native `PrilerenHash_*` function and returns. Nothing ever calls `Marshal.FreeHGlobal` on these buffers. Two methods even have an empty line where cleanup was evidently meant to go. Every call therefore leaks at least the size of the key, plus the value where there is one.

The fix is to release each HGlobal allocation once the native call has returned. This relies on the native side copying the key and data rather than keeping the pointer. That is probably true for a hash container, but I want to confirm it against the native `add` and `addw` implementations before relying on it. If native code kept the pointer, freeing it would turn a leak into a use-after-free.

Where a method returns the native result directly, as `Exists` and `GetValueType` do, I first store the result in a local. Then I free the key and return the local. In `GetValueHash` and `GetValueDataSet`, I free the key right after the native getter returns. That is before the null check that either wraps `lpHandle` or returns null. The returned handle belongs to the native hash, not to the key buffer, so freeing the key early is fine. For the binary overload, both `pBytes` and `intptr` need freeing. I should check that both really come from `AllocHGlobal` or a similar source, so `FreeHGlobal` is the right release. The `UInt32` overload's reinterpretation of values above `Int32.MaxValue` stays exactly as it is. Only the key gets freed there.

I could rework the P/Invoke signatures to take `string` and `byte[]` with marshalling attributes, and let the runtime manage the buffers. That would touch every extern declaration and change the native boundary. The pointer-based `unsafe` style is used throughout, so I keep it and just add the missing frees. Wrapping each call in try/finally would also hold up if a native call threw. I can weigh that separately, but the direct fix is pairing every allocation with a free. Other getters such as `GetValueInt` or `GetValueString` probably follow the same pattern. They still need a look even though the test doesn't cover them.

A test should pin the behaviour down per call. It uses a 16 KB key and a 16 KB byte array, so any leak is large enough to show up in the working set. For each operation it makes one warm-up call, records `WorkingSet64`, runs the call 64 times, and asserts that growth stays under 512 KB. A per-call leak of the key alone would be about 1 MB over 64 calls and would cross that bound. The wide `Add` would leak even more, since it copies both key and value.

The test reuses the same key, so the native hash probably replaces entries rather than accumulating them. That keeps legitimate storage from tripping the threshold. Each assertion message carries the call name and the measured growth, so a failure points at the specific overload. The test needs `System.Collections.Generic` and `System.Diagnostics` for its dictionary of actions and for `Process`.